The save routine in ResolutionManager builds its "x,y,z" text for child positions and scales by hand. It repeats the culture-invariant float formatting nine times, even though the shared UTILITY class already has a helper that does exactly this. The duplication is noisy and easy to get wrong: a single missed invariant-culture argument would write commas as decimal separators on some locales and break reloading. I want vector serialization to go through one shared path, with the saved text staying byte-for-byte the same. I also want the fully qualified globalization names in UTILITY tidied so the number parsing and formatting code is readable.

In ResolutionManager's recursive save, each child adds its name, then its world position as three components joined by commas, then a semicolon. After that comes either the tk2dSprite scale or the transform's localScale, formatted the same way. Every component is formatted with `ToString(CultureInfo.InvariantCulture)`, which is why that file imports System.Globalization. UTILITY already has `VECTOR3_TO_STRING`, which formats x, y and z with the invariant culture and joins them with commas. The save code reimplements that helper three times over.

The problem is not wrong output today. It is that the invariant-culture rule lives in many places. The parsing side in UTILITY reads these values back with `float.TryParse` using `NumberStyles.Float` and the invariant culture. Writing and reading therefore have to agree. If one inline call lost its culture argument, a machine using a comma decimal separator would write something like "1,5" and scramble the comma-delimited fields. Routing the writes through the same class that does the reads keeps the pairing in one place.

I'll replace each inline triple in ResolutionManager with a call to `UTILITY.VECTOR3_TO_STRING`, passing `child.position`, `sprite.scale` or `child.localScale`. I'll keep the surrounding `";"` appends exactly as they are. The position is still followed by a semicolon, the localScale branch still appends one, and the sprite scale branch still does not. I'm not reshaping the format here, only moving where the numbers are produced, so anything that loads these strings sees identical text. Once the inline calls are gone, ResolutionManager no longer references CultureInfo, so its System.Globalization import goes. I'll check the rest of that file for any other use before dropping it.

I considered adding a new overload or a culture parameter to the helper. Nothing needs it, though: every caller wants invariant formatting, and the helper already hardcodes that. I'll also leave the parsing helpers' behaviour alone. They still fall back to 0 per component on failure in the vector cases, and return an empty array on the first failure in the array case.

In UTILITY itself I'll add `using System.Globalization` and shorten every `System.Globalization.NumberStyles.Float` and `System.Globalization.CultureInfo.InvariantCulture` to the bare names. This covers the three-, two- and four-component parsers, the float array parser, the float array joiner and `VECTOR3_TO_STRING`. This is purely a naming change. The types resolve to the same thing, and UnityEngine and System.Collections.Generic define no conflicting `CultureInfo` or `NumberStyles`, so nothing becomes ambiguous.

A test should pin down that the save output is unchanged and locale-independent. Build a small hierarchy with fractional positions and scales, including negative values and one child with a tk2dSprite and one without. Run the save under the current thread culture set to a comma-decimal culture such as German. Assert that every number uses a period, that separators and semicolons sit where they did before, and that the sprite branch still lacks the trailing semicolon. A round-trip check would also help: feed each saved "x,y,z" segment back through the UTILITY three-component parser and compare against the original vectors within float tolerance.